Methods that return an Objective-C BOOL through the objc_msgSend_eh2 bridge, such as commitEditing, can report the wrong truth value. The default bool marshalling does not match BOOL's one-byte width. These calls should return exactly true or false as the Objective-C method returned it.

Right now commitEditingMethod is declared as returning a plain bool from objc_msgSend_eh2 with no marshalling hint. That means the runtime uses its default bool marshalling, which treats the return as a four-byte Win32-style BOOL. An Objective-C BOOL is a single signed char, though, so only the low byte of the return register is meaningful. The upper bytes can hold leftover data, and a NO result could then be read as true. The fix is to mark the return as UnmanagedType.I1 so only one byte is read. I prefer this to changing the return type to byte or sbyte and converting in every wrapper, because the callers' signatures stay the same. The same pattern appears in every generated proxy with a bool-returning objc_msgSend_eh2 import, so those need the same attribute. Other files (isValidMethod, drawsBackground, isToMany and more) get it too.

The neighbouring commitEditingWithDelegate_didCommitSelector_contextInfo_Method returns void and needs nothing. Bool parameters, if any exist, probably deserve a separate look. A test should call a method that returns NO while the upper bytes of the return register are dirty, and assert that the result is false.